When a query fails with an unexpected exception, it currently reports success. In the same way, a service creation that fails or times out is recorded but not acted on, so execution simply continues. Callers need both failures reported as errors, so they don't go on working with a service or result that doesn't exist.

Right now the catch-all around the query path returns ElravoCoreErrorCode.ADK_QUERY2_NO_ERR. Any exception is therefore reported to the caller as a clean result. A generic failure code, ADK_QUERY2_ERR_OTHER, already exists for exactly this case, so I'll return that and leave the handler's structure alone. In the service creation path, the code awaits the creation task and sets serviceCreateResult to QueryState.ERR_TIMEOUT if the waiter isn't finished. Nothing checks the result after that, and the code below goes on to read SupportParams from the created service. That service may be missing or only half initialized.

Right after the timeout assignment I'll check whether serviceCreateResult is anything other than QueryState.NO_ERR. If it is, I'll throw ElravoCoreException with the message from queryErrorDic. That one check covers timeouts and any failure state the task itself reported. I still need to confirm that queryErrorDic has an entry for every QueryState that can reach this point, because a missing key would throw the wrong exception. Tests should pin down that a timed-out or failed creation throws ElravoCoreException before SupportParams is read. They should also pin down that an exception inside the query returns the error code instead of NO_ERR.